In the asset type page code-behind, the key for the network end point collection breaks the naming convention used by every other business-object key. It is called `_AssetTypeNetworkEndPointCollection`, with a bare underscore, instead of starting with `BO_` like its siblings. Also, in the handler that deletes a row from the end point grid, the local variable is named as if it held the parent asset type collection, even though it holds the end point collection. Both make the page harder to read and maintain. Please make the naming consistent and accurate, with no change in behaviour.

This page keeps its business objects in `CompList` under string IDs held in private constants. Almost all of them start with `BO_`, such as `BO_AssetTypeParentCollection`, `BO_AssetTypeChildCollection` and `BO_AssetTypeEndPointCollection`. The network end point key is the exception: it is named `_AssetTypeNetworkEndPointCollection`, although its value, "NetworkEndPointList", follows the same pattern as the others. The odd name stands out among its siblings and is easy to mistype or overlook when searching for `BO_` keys. I rename the constant to `BO_AssetTypeNetworkEndPointCollection`.

The string value stays exactly "NetworkEndPointList". `CompList` registrations and lookups go through that value, not the identifier, so leaving it untouched keeps the page's runtime behaviour identical. The constant is private, so its uses should all be in this class. The places I need to update are:
- the `CompList.Add(networkEndPointList, ...)` registration;
- the lookup where the network end points of the current asset type are cleared and reloaded through `GetEndPointsOf`;
- the `AddAssetTypeToCollection` call when grid rows are added;
- the lookup in the network end point delete handler.

If the compiler is happy after the rename, nothing else refers to the old name.

The second cleanup is in the end point grid's delete handler. It fetches `BO_AssetTypeEndPointCollection` from `CompList` but stores it in a local called `parentAssetTypeCollection`. That name was probably carried over from the parent handler, and it misleads anyone reading the code into thinking the removal touches parents. I rename it to `endPointCollection`, which matches `networkEndPointCollection` in the parallel handler. The `RemoveByKey(assetTypeKey)` call and the code after it stay as they are.

I considered a broader pass, such as turning these keys into an enum or a shared constants class. However, the page clearly uses string constants throughout, and other pages may rely on the same pattern. A targeted rename fits the existing style and keeps the change reviewable. I also checked whether any markup or other file might reference the identifier by name. It is private to the class, so that should not be possible, but a quick project-wide search for the old name is still worth doing before I finish.

One thing I should not get sloppy about: the "NetworkEndPointList" value must not change. Changing it could break any place where that key is used as a literal, such as grid bindings. The rename touches identifiers only.

Since this is a pure refactor, a test mostly needs to pin down that nothing moved. Loading an asset type should still populate the network end point collection. Adding and deleting rows in both the end point grid and the network end point grid should still update the correct collections. The end point delete should remove the key from the end point collection, not from the parent collection. A successful build plus a manual pass through those four grid actions should be enough.